The alpha updates in SilhouetteScript's Start and Update are written as four-line sequences through throwaway locals with meaningless numbered names, such as temp12 through temp15. They should read plainly and keep exactly the same fade behaviour. TeleporterScript needs the same cleanup.

In Start and in the fade branch of Update, SilhouetteScript copies alphaFadeValue into one numbered local and renderer.material.color into another. It sets the copy's alpha and then writes the color back. The first local only renames alphaFadeValue, so it adds nothing. The copy-modify-assign step itself has to stay, because Color is a value type and renderer.material.color returns a copy. I can't set the alpha on the property directly. What I'll do is read the color into a local called color, set color.a from alphaFadeValue, and assign it back. Behaviour stays the same, and so do the fade conditions and the distance check in the else branch.

Since both alpha blocks are only a rename, a test only needs to pin down that the material's alpha equals alphaFadeValue after Start and after each frame while fadeIn or fadeOut is set. TeleporterScript has the same pattern for position and eulerAngles. There I'll keep the three separate per-axis writes the comment there describes, and re-read the position before each axis so the order is preserved.